When a statistics entry of the Difficulty type has its value set more than once, the value text drifts further up each time. Every update should leave the text at the same position, offset by exactly one offsetHeight, so refreshing the panel keeps the layout stable.

Right now SetValue, for StatisticsType.Difficulty, swaps value.font to diffFont and then adds a vertical offsetHeight to rectValue.anchoredPosition on every call. Because the shift is additive and nothing records that it already happened, two calls move the text by twice offsetHeight, three calls by three times, and so on. The font swap is harmless to repeat, but the position change is not.

I could compute the position from a stored base anchoredPosition instead. That needs the base captured at the right moment, though, and I'm not sure when that would be. A private bool flag on the entry is simpler and local. I set it the first time the offset is applied and check it afterwards, while leaving the font assignment unconditional. The flag stays false for other types, so they are unaffected. A test should call SetValue on a Difficulty entry several times and check that anchoredPosition.y has risen by exactly one offsetHeight and that the text shows the latest value.